The shared helpers that sequence steps call to build the log title and write the result label (createSeqTitle, WriteResultToResultLabel2, WriteColorResponseCommandFR) live under the name ElneNo. That name is unclear and does not match the other Calvevo helper classes. Callers should use a name that says what it is, so the helpers are easy to find and the codebase reads consistently.

Most sequences' Do methods follow the same pattern. It logs a title built by ElneNo.createSeqTitle, runs its steps while sequenceResult stays normal, and then writes the outcome with ElneNo.WriteResultToResultLabel2. The name ElneNo says nothing about what the class holds, while its neighbours are CalvevoDefine and CalvevoFRUtil. I am renaming it to CalvevoUtility rather than adding a forwarding wrapper. A wrapper would keep the unclear name alive and leave two ways to call the same code.

This is a pure rename. Arguments, control flow and return values stay the same, including this file's unconditional return false. Every call site has to move at the same time, whether it qualifies the name with WeldaRa or relies on a using directive. That covers this file, the other sequence classes, and the WriteColorResponseCommandFR call. The class declaration itself probably still needs a look. Success is simply that the project builds, with no remaining reference to ElneNo, and that the label and log text are unchanged.